The level tests stop short of much of what a player sees. In the test scene, Zalvano 1 ends right after the prototype boss. Nothing checks that the boss's beam reaches the hero, or that every other enemy kind appears and fires its own kind of shot. The day-and-night light and the sky turning with the truck go untested, and so does an owned coin doubler. The countdown test also never confirms that the numbers not currently playing stay off screen. I want tests for all of these, so that regressions in visible gameplay are caught rather than hidden by tests that only reach the end of the level.

Today `SaveOneCitizenInZalvano` always starts Zalvano 1 with "Spinston" as the only known enemy. `PrototypeBossIsShotDown` ends by asserting that "All Waves are completed" was logged, which holds only while the boss wave is the level's last. The scene builder is getting a third wave, `EnemyKindsWave`, after `PrototypeBossWave`. Once it does, shooting the boss down no longer ends the level, and that assertion becomes false. I change it to count the "CoolEndOfWave" lines in `EngineHost.Lines` instead: exactly two, one for the captor wave and one for the boss wave. That keeps the test about the boss and not about how many waves follow it.

For the third wave, I give `SaveOneCitizenInZalvano` an optional `knownEnemies` parameter that defaults to "Spinston". Existing callers are unchanged, and the new test can pass the whole pipe-separated list: LilChip2, Scrambles, Spinston, Spinston2, Peaboty, Peaboty2, PunkRockit, Ray and Zippy. The test plays through the boss, taps on to the next wave, and shoots the LilChip2 that comes down over the truck. It then samples every half second for sixty steps. At each step it collects each `EnemyBehavior`'s type name with its `enemyType`, and each `Hazard`'s name with trailing 0, 1 and 2 trimmed, so numbered shot instances collapse to one entry. `Assert.Superset` is the right check rather than `Equal`, because extra things such as captors or leftovers may also show up. The level-complete assertion moves into this test, since this wave is now the last.

The boss's beam gets its own test. It checks that "prototypeBoss" is described on screen, then that "Beam" appears a few seconds later. It also checks that `PlayerLoadout.Instance.GetPlayerHealth()` has dropped below `START_HEALTH`, which shows the beam actually reaches the ground and does not just render.

`ScreenText.Describe` is learning two things: a light line, and treating an object of zero scale as showing nothing unless a clip plays on it. That lets the countdown test assert that "Count2" is absent while Count1 plays, and "Count1" is absent once CountGo plays. Before this, the hidden numbers would probably have been listed, because their renderers stay enabled.

For day and night, I start FUT_01, wait past the first wave's start, and expect `RenderSettings.ambientLight` to be exactly (1, 0.8, 0.6, 0). I then record the sky's z angle, hold the right button for a second, and require the turn, measured with `Mathf.DeltaAngle` to handle wrap-around, to fall between 0.45 and 0.55 of `Heading()`. The range allows for frame stepping while still pinning down "half".

The coin doubler test sets the enemy types, starts the game, and sets the doubler as owned before loading the level. It then kills the same two LilChips and expects "4" in SKDigits, where the single-rate test above expects 2. The currency multiplier lives on past the run as it does in the game, so the test reads the label first, then resets `SetInitialCurrencyMultiplier(1)` before asserting. That way a failure does not leak the doubled rate into later tests. The new `using System.Collections.Generic` is for the `HashSet`.